Two failures on IEEE 1722.1 units need fixing and covering with tests. First, when a unit gains its DSP manager after some attributes already exist, updating variables should skip those attributes and still leave the device marked as not updating. Second, in engineering mode, a unit reporting a short firmware string such as "v1.2" should still be discovered, with that string as its firmware version.

An attribute made while the device has no DSPManager has no related control. I suspect DeviceAttributeManager.UpdateVariables assumes every attribute has one. If it faults partway, device.UpdatingVariables probably stays true and later updates are held back. The fix should skip attributes without a control, not fail on them, and clear the flag on every path, including an early exit. The test builds that exact order: create a "GAIN" attribute, then attach and relate a fresh manager, call UpdateVariables, and assert the flag is false.

For engineering mode, discovery probably reads part of the firmware string by fixed positions. That would break on something as short as "v1.2", so the unit never gets registered. The code should only do that parsing when the string is long enough, and otherwise keep the raw value. The test sets the peer's firmware to "v1.2" and adds a WINK control. It first waits until units from earlier tests are gone, then sets Core.Instance.Engineering. It asserts FirmwareVersion is "v1.2" and resets the mode in a finally block, so a failure does not carry over into other tests.